The MFA plugin identifies its four sign-in methods by display strings: "OTP over Email", "OTP over SMS", "Google Authenticator" and "Microsoft Authenticator". These strings are typed out by hand in many places: the challenge page, the enrolment page, the destination-mismatch checks and the TFA service. A single typo, or a later rename of one method, would quietly send users down the wrong path with no compile error. Each key should be defined once and used everywhere, and sign-in and enrolment should behave exactly as they do today.

Right now every branch that depends on the method compares a raw literal. On the challenge page, "OTP over Email" and "OTP over SMS" are matched with plain case-sensitive string.Equals in several places. The first is the validate handler, where any other key, even an empty one, is checked as an authenticator code. The others are BindChallengeUi, which picks the mismatch text and the masked destination, and the auto-send guard, which returns early for non-OTP keys. The service repeats "OTP over Email" in its send and validate paths, in ResolveOtpDestination, and in both destination checks. ResolveMethodType compares all four keys with OrdinalIgnoreCase. Nothing ties these copies together.

I'll add one named constant per key to PluginConstants, which already holds DefaultSiteId, and replace every literal with its constant. TfaMethodType is a tempting alternative. But the keys move through the pages as strings, in hidMethodKey, in command arguments and in MethodsConfigured, so switching the pages to the enum would change data flow and parsing. That goes beyond a safe cleanup.

The point is zero behaviour change. Each constant must hold exactly the current text, including its case and spacing. Each call site must keep its current comparison mode: ordinal case-sensitive on the pages and most of the service, and ignore-case in ResolveMethodType and the Google/Microsoft code-box choice. I won't change any of these. The odd fallthroughs also stay as they are. On the challenge page, anything that isn't one of the two OTP keys is treated as an authenticator code. On the enrolment page, any key other than email is treated as SMS. Explanatory comments that quote "OTP over Email" can keep the literal text, since that reads as documentation.

Other files still need a sweep for leftover literals. Markup command arguments and settings or installer code that seed these keys probably still hold them and should use the same source where they can. A test should assert that each constant equals its current string, that ResolveMethodType still maps differently-cased keys, and that the challenge page still routes only exact-case OTP keys to the code path.